Several test classes each carry their own copy of the timer loop that closes the message boxes and modal windows a form opens during a test. These copies have drifted apart. The tests should share one way of answering those dialogs, so that fixes and behaviour stay the same everywhere.

In this test class, Valider starts a 100 ms Timer and then clicks btnOK_Click on the FrmMatchPort form. On each tick it sets DialogResult.OK on every visible MessageBoxForm in Application.OpenForms and counts them. A form that stays visible between ticks could be counted twice, because nothing records which forms were already handled. Another test class has the same loop, a third has its own Modales<T>, and a fourth has Reponses, which does handle this: it keeps a HashSet of handled forms and also returns the message texts.

I am moving Reponses and Traite into the shared Prive helper class, which then needs System.Collections.Generic and System.Windows.Forms. Valider then becomes Reponses(DialogResult.OK, click).Count. The Count replaces the old counter, because Reponses adds one text per message box. The callers that used Modales move over to Traite<T>. A test should check that the number of messages counted per validation stays the same as before.